The alert dialog code that picks a translation language is confusing to read. A variable named `culture` holds the locale's display name string, not a culture, and the actual `CultureInfo` is called `cs`. Please rename these so each name says what it holds. The dialog's behaviour and the language it picks must stay exactly the same.

Right now the method reads the default Java locale twice. It takes the display language into `language`, which the switch maps to a culture code such as "pt" or "pt-BR" and otherwise falls back to "en". It takes the full display name into a variable called `culture`. That variable is only ever compared against the exact string "português (Brasil)" to choose pt-BR, so calling it a culture misleads anyone reading it. The real culture object is then built with `CultureInfo.GetCultureInfo(language)` and stored in `cs`, which tells the reader nothing. I will rename the display-name string to `displayName` and the `CultureInfo` to `cultureInfo`, and update every use: the Portuguese branch, and the two `Translate` calls for the title and the message.

This is purely a rename inside one method. The switch cases, the fallback to English, the exact-match comparison, and the positive button are all left as they are. Both variables are locals, so nothing outside the method depends on their names. No new test is needed beyond the existing behaviour. If there is one, it should still show that "português (Brasil)" selects pt-BR and any other Portuguese display name selects pt.